The migration that adds the `closed` flag to orders marks the wrong orders as closed. Orders whose items are only partly paid, or not paid at all, can come out closed, while fully paid ones may not. After the upgrade, an order should be closed only when every one of its items is fully covered by receipts.

The backfill runs after the `closed` column is added. It sets `closed = 1` when there is no order item whose price times quantity equals the sum of its receipt items. That is inverted. An order counts as closed when none of its items is fully paid. An order where all items are fully receipted stays open. Items with no receipts give a NULL subquery, and the equality with NULL is never true, so unpaid orders fall through as closed too.

I am changing the test to look for any item whose total differs from its receipted total, so the NOT EXISTS means every item is settled. I am wrapping the subquery in IFNULL(..., 0) so an item with no receipt lines counts as unpaid rather than vanishing into NULL logic. Edge cases: an order with no items at all still comes out closed, and an overpaid item stays open. A test should cover fully paid, partly paid, unreceipted and mixed orders.